In the Engine's leftover-crossfade fade-in, the local frame count is called `Nin`. That name is unclear and does not follow the usual local naming style. Rename it so the loop and the `FadeIn` decrement plainly read as working on frames read in this pass. Behaviour must stay exactly the same.

The block runs when a taken-over crossfade still has fade-in left (`fadeIn.FadeIn > 0`) and bytes were read. It divides `read` by 4 to get a frame count. It loops over those frames, computes the position `p` on the sine curve from `FadeTotal`, `FadeIn` and `n`, and mixes with gain `Math.Sin(p * Math.PI / 2)`. It then lowers `FadeIn` by the same count, with a floor of zero. The variable `Nin` holds that count, but the name does not say it is frames, and its capital letter is out of place for a local. I am renaming it to `readFrames` because that names exactly what it holds: `read` bytes turned into frames.

This is a pure rename inside one scope. The division by 4, the loop bound, the curve formula and the `Math.Max(0, …)` decrement all stay as they are. Probably no test needs changing. An existing test of the fade-in gain across a taken-over crossfade, if there is one, should still pass unchanged.